The generated async-completion event-args classes in the TF_CC payment gateway proxy (CloseBatchCompletedEventArgs, CreditCardSaleCompletedEventArgs, CCSaleRSPCompletedEventArgs and the rest) each store the raw SOAP results and expose a typed Result getter that nothing uses. The comment above them also says nothing reads their members, which is not quite right, since the proxy does construct them. Please trim these classes down to what the proxy actually calls, with the comment saying so. The TF_ACH proxy needs the same treatment. The goal is a smaller, easier-to-audit proxy whose comment describes it accurately.

Every *CompletedEventArgs class here derives from System.ComponentModel.AsyncCompletedEventArgs. Each one has an internal constructor taking object[] results, an exception, a cancelled flag and userState. The constructor forwards the last three to the base and keeps the array in a private results field. A public Result property calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. That type is BankCardSettleStatus, BankCardDebitStatus, BankCardCreditStatus, TransDetailResponse, CCSaleDebitResponse and so on, depending on the operation. The header comment claims nothing reads these members. If that is true, the field and the getters are dead weight. The comment is also misleading, because the proxy does construct these objects, so something does use the constructor.

The need is to cut the types down to what is actually exercised and make the comment say that. The only member the proxy calls is the internal constructor. Its async completion path probably builds one of these args from the invoke results and raises the matching Completed event. So I keep each class, keep its attributes, and keep the constructor with its base call. I drop the results field, the assignment to it, and the Result property. The new comment says these are the types the proxy names, with only the members it calls.

I considered deleting the classes outright, but the proxy names them. The event declarations, handler delegates and completion callbacks all refer to them, so removal would spread edits through the proxy. I also considered dropping the object[] results parameter, since the body no longer uses it. That would change every construction site in the proxy for no real gain. Leaving the signature alone keeps the proxy untouched and means the trimming happens only inside these classes. The unused parameter is a small price for that.

Before I remove Result, I have to be sure no handler anywhere reads e.Result for any of these operations. Any code that subscribes to a Completed event and pulls the typed response from it would stop compiling. The old comment says nothing does, but I still need to search the solution rather than trust it. These are partial classes, so I also need to check for another partial part that touches results or Result. After the change, callers still have Error, Cancelled and UserState from the base class. Any handler that only checks for failure keeps working. The response DTO types, such as BankCardDebitStatusRsp and CCSaleDebitResponseRSP, stay in place, since the synchronous methods presumably still return them.

The same pattern exists in the TF_ACH namespace. ACHCreditCompletedEventArgs, ACHDebitCompletedEventArgs, ACHRecurringCompletedEventArgs, ACHVerifyCompletedEventArgs and probably others expose CheckStatus or RecurringStatus results. I'll trim them identically and give them the same comment, so the two proxies stay consistent. Other generated proxy files may follow the same shape and should get a look too.

For verification, the main check is that the whole solution still builds. That confirms no code reads Result and that the proxy's constructor calls still match. Beyond that, a test should call one async operation per proxy against a stubbed or failing endpoint. It should confirm the Completed event still fires, with Error populated on failure and UserState passed through unchanged. That covers the only behaviour these classes still carry, which is forwarding exception, cancellation and user state to the base class.